The service-client tests check more than they need to, and the suite runs slower than it should. They still assert a bearer Authorization header and a retry after a silent login when the server answers 401. One installer test also just waits two seconds to prove an idle status request gets no answer. The tests should pin down only the request paths and the pat query, and run quickly.

Right now the products test asserts the paths /pat, /user-products, /pat, /all-products. It checks that the user-products call carries pat=good and a header starting with "Bearer", and that the all-products call has no pat. A separate test makes LocalHttpServer answer 401 via a decrementing counter. It then expects one retry: two requests on success, and four requests with an HttpRequestException when two 401s are queued. That ties these tests to authorization-header and retry behaviour that probably no longer belongs in what they should fix in place. So I drop the retry test and the Bearer assertion. LocalHttpServer.Requests then only has to record the Uri, and the test reads AbsolutePath and the pat query straight from it.

The fixture's shape changes, so every user of Requests has to move from the tuple to a plain Uri. The installer test that sleeps two seconds to show an idle GetStatusNotification gets no reply folds into the uninstallation test. There I publish the status request first and assert that the first message back is the ProcessStartedNotification for product-2. That still proves the status request produced no answer, without a fixed delay. The UpdateAsync call in the installation test also stops passing the common-level arguments, so its file assertion goes too.